In the online recruitment services, several names are misspelled or misleading: a helper that fetches one undeclared-position record is called GetAllRecruitEmployeeUndeclare, and there are "Idz", "foreignerUseCode", "isOkChange" and garbled local names. Rename them to accurate, readable names with no change in behaviour, so the code is easier to maintain.

The private helper GetAllRecruitEmployeeUndeclare takes a positionCode and a recruitEmployeeCode, filters the RecRecruitEmployeeUndeclaredPosition repository by them, and returns a single RecruitEmployeeUndeclaredPositionDto. The caller reads IsAppliedForJob from that result. The "GetAll" prefix suggests a collection, and "Undeclare" is cut short, so the name misleads readers. I'm renaming it to GetRecruitEmployeeUndeclaredPosition, which matches the DTO and entity names. Because it is private, only its one call site in this class changes.

The same cleanup covers sibling files. GetConfigParameterByIdz becomes GetConfigParameterByIds on CommonRepository and at its caller. The foreignerUseCode parameter becomes foreignerUserCode in both the interface and the implementation. The vague isOkChange flag becomes isDefaultChanged. The locals oldIdent_Card and recrutiEemployeeIdentity_Card become oldIdentityCard and identityCard. The query logic, the conditions and the message selection stay exactly as they are. The risk is a missed reference to GetConfigParameterByIdz elsewhere in the project, so I'll search for it. The build plus existing tests should show nothing changed.